The release test that checks a released DTM no longer handles AssemblyResolve does not run reliably for all five DTMs (IFSE, CL30, PD20E, Cl80, CommDTM). Each case sets up its own registry and temp folder just before creating its DTM. But under Mono the registry key the DTM uses to find its install path is read only once. So cases after the first can look in the wrong place, and results depend on which case runs first. All five cases should pass in any order, against a registry the DTMs' own installer scripts have prepared.

Each case of AReleasedDtmNoLongerHandlesAssemblyResolve currently takes a DTM type and a part name. It makes a fresh folder under the temp path and points HOME and TEMP at it. It then finds that DTM's setup-registry.sh relative to the DTM assembly's location and runs it with sh. Only then does it create the DTM, call PrepareToRelease, and check that no AssemblyResolve handler targets it. The comment assumes Mono keeps the registry under HOME, so switching HOME per case should give each case its own registry.

That assumption fails because Mono reads a key once per process. The first DTM created fixes where the registry is read from. When later cases repoint HOME and write new entries, they are probably never seen. A later DTM may then not find its install path, or find a stale one, and the outcome depends on test order. HOME is also the wrong variable for the machine registry. Mono takes that location from MONO_REGISTRY_PATH, so each DTM's install key lands in the wrong place anyway.

The answer is to build the registry once, before any DTM is created. I'll add an NUnit SetUpFixture with a OneTimeSetUp that makes one folder for the run and points both MONO_REGISTRY_PATH and TEMP at it. TEMP has to match because the DTMs unpack their descriptions there. The setup then runs all five installer scripts in turn. I considered keeping the per-case setup and running each case in its own process, or clearing Mono's registry cache. Both are heavier and fight the runtime. One shared registry, written the way the installers write it, is closer to a real machine where all the DTMs are installed. The test method then loses its part parameter and all the setup code, leaving only a comment pointing to the fixture.

Script paths were built from dtmType.Assembly.Location. In the fixture no DTM type is at hand, so I'll resolve them from TestContext.CurrentContext.TestDirectory with the same relative path. That is probably the same output folder, but it needs a check. The part list now lives in the fixture, so a new DTM needs both a test case and an entry there. A SetUpFixture covers every fixture in the DeviceDTMs.Tests namespace, so the changed MONO_REGISTRY_PATH and TEMP reach other tests in it. Those tests need a look in case they expect the real values. I should also confirm that the setup-registry.sh scripts write under MONO_REGISTRY_PATH, or wherever Mono's registry reads from, rather than a fixed path. The exit codes of the scripts stay unchecked, as they are today. A failing script would show up as a DTM failing to find its path, not as a setup error.

The test should show that all five cases pass in one run, whichever one runs first. Each released DTM must be absent from the AssemblyResolve invocation list, found through either the AssemblyResolve or _AssemblyResolve field. Running a single case alone should pass as well, since the fixture now prepares everything before any test.